Three bugs in the racing and casino quests need fixing. If an empty car sits in the start gate before the player drives up, the gate never starts the race for the player afterwards: the countdown does not appear. A race that does not need a finish keeps running past its last checkpoint and should do so quietly, keeping the last position shown and throwing no errors. Ending a race quest or a casino quest leaves its handlers registered on the shared checkpoint event and on the casino's leave event. Those stale handlers pile up and fire for quests that are already gone.

In the start gate, OnTriggerStay checks at most once per second. Today it sets _isStarting before it finds the player car and compares it with the car in the gate. If the first car it sees is not the one it wants, the flag is already set and every later check bails out. So a parked empty car in the gate uses up the single start. I will move the assignment into the two branches that actually begin the countdown: the one where exactCar is null and the one where _targetCar matches exactCar. The flag should mean "the countdown has started", and the comment should say that too. A test can park the car in the gate, drive it back, enter it, return to the gate and expect the StartTime text to read "2".

In the race game, the position update loops over checkpoints to find the enabled one. Once the player passes the last one, none is enabled, so currIndexMinMax stays null and the ranking code that follows would fail on it. Returning early in that case keeps whatever position was last shown. The test sets needToFinish to false, drives through the checkpoints, waits, and asserts that the quest object is still active, the Position text is unchanged, and Engine.Exceptions is empty.

For the leaks, the race game subscribes OnEventTriggerEnter to the static GetCheckPoint.OnEvenetTriggerEnter but never removes it. I will add an OnDestroy that calls RemoveListener. CasinoQuest unsubscribes OnWonMoney and OnLostMoney in OnDisable and OnDestroy, but deliberately skips OnLeaveCasino, as its own comment admits. I will remove LeaveCasino in both places and drop that comment. Unsubscribing in both is harmless, because removing a delegate that is not there does nothing. I should still check whether the race game's OnDisable also ought to unsubscribe, since disabling without destroying would leave the listener in place. Destroy is probably how the quest ends, though.

UnityEvent does not expose a listener count, so the test reads the non-public listeners field through reflection. It records the baseline, starts quest 6 and expects one extra listener, then clicks NextQuest, waits two frames and expects the count back at the baseline. For quest 7 it checks that the OnLeaveCasino backing field on CasinoController.Instance is null. That assumes nothing else subscribes to the event, which is worth confirming.